Deep-cloning an entity through the object context's serialization helper loses the source's change-tracking state. Afterward the source always comes back as an unchanged entity, so pending edits are forgotten and a newly added entity is no longer queued for insertion. The source should stay tracked in exactly the state it had before cloning, whether it was added, modified or unchanged.

Right now the clone method detaches the source, round-trips it through a DataContractSerializer into a MemoryStream, then calls Attach on the source as an IEntityWithKey and clears the clone's EntityKey. Attach always brings an entity back as Unchanged. For a Modified source that drops the pending update on the next save. For an Added source it is worse: the object either has a temporary key or none, so Attach either treats a not-yet-inserted row as existing or fails outright. The fix is to capture state before detaching. I read the ObjectStateEntry for the source and keep its State and its EntitySet name, because once the object is detached that entry is gone.

For an Added source, I clear the EntityKey and call AddObject with the saved set name. That puts it back in the Added state with a fresh temporary key, and Attach is not a good fit for that case. For anything else I still Attach. If it was Modified, I call ChangeObjectState to mark it Modified again. That flags all properties rather than the original subset, but a save still persists the edits. An Unchanged source needs nothing extra. Tests should clone an Added, a Modified and an Unchanged entity and check that the source's state afterward matches the state before. They should also check that the clone still has a null EntityKey.